Several declaration pages (under Activity, Review and SyriTo) each carry private copies of the same two helpers. One decides whether the current user may act on a declaration: a back-office user always may, and a logged-in member only if the declaration is theirs. The other finds which declaration a project belongs to. Because the copies are identical but separate, any fix to one must be repeated by hand on every page. I want this check to live in one shared place that all these pages use, with no change to who is allowed or refused.

Today each page defines a private IsMyDevelop and a private ProjectDevelopId. IsMyDevelop returns Session["UserID"] != null || Session["WEBUserID"] != null && developBll.CheckRequestLegality(...). Because && binds tighter than ||, any back-office user passes outright, and a member passes only when CheckRequestLegality agrees. ProjectDevelopId calls developBll.GetProjectInfoByPid and returns the row's developId, or an empty string when no project is found. Save, GetOldProject, setapplygood, UpFinish and the delete branch all rely on these helpers. They refuse with "无权操作该记录", or just end the response on the GET-style methods.

These helpers only wrap calls to developBll plus a session read, so they belong on developBll rather than on each page. I plan to add IsMyDevelop and GetProjectDevelopId there and have every call site call developBll directly. I considered a shared base page class, since every page already holds a developBll instance and reads Session. But that would add an inheritance layer just for two methods, and the business class is where CheckRequestLegality already lives. Moving the helpers means the BLL has to reach the session on its own, probably through the current HTTP context. I still need to check how the BLL gets at request state today and whether it is used outside a web request. If it is, it must handle a missing context.

The logic must move over unchanged, including the operator precedence. Adding brackets or reordering the conditions would change who is let through. The empty-string result for an unknown project must also stay. For a back-office user the check still passes, and for a member it falls to whatever CheckRequestLegality does with an empty id. A save with an empty id still skips the project check and checks only the posted developId. Every page that has these helpers must be switched in the same change. Otherwise a leftover private copy could quietly drift from the shared one.

Tests should show four things. A back-office session is allowed with any developId. A member is allowed only for their own declaration and refused for someone else's. A project id that does not exist resolves to an empty developId. On the save and delete paths, a project that belongs to another member's declaration is refused with the same message as before.